The training booking screen in the crew module has several crash and data bugs. Changing the selected crew keeps using the service records of the crew chosen before. Opening a booking in edit mode throws when no provider list is present. Loading an existing booking in Requested status overwrites its stored requested-by and requested-on values. The overlap check throws when no movement type is selected. Saving throws when the crew personal-details lookup fails or is cancelled. Opening and saving should work in all these cases without losing stored data or writing a service record for the wrong crew.

The view model keeps a cached `_crewServiceRecords` list for the crew and uses it in the overlap calculation. When the user picks another crew, the selection handler writes the new `CrewId` onto `CrewTrainingBooking` and starts the fire-and-forget office lookup, but it leaves the cache alone. The overlap check can then compare the new booking against another crew's service history. I want to capture the previous `CrewId` before assigning the new one and set the cache to null only when the id really changes. Reselecting the same crew then keeps the cache. My intent is that the save path fetches the records again when the field is null. I need to confirm it does, because otherwise clearing the cache could cause a null dereference at `_crewServiceRecords.Where`.

The provider restore condition reads `IsInEditMode || IsInViewMode && list != null && list.Any()`. Because `&&` binds tighter than `||`, edit mode enters the block on its own and then calls `.Any` on a null `_trainingBookingProviderAttributeList`. The existing comment already says so. The fix is to put parentheses around the two mode flags so both modes require a non-empty list. A new booking still falls through to the internal-provider default, as the comment says. In edit mode with no list, the booking now takes that default path too. That seems acceptable, but it is a behaviour change worth noting.

The Requested-status branch runs whenever the status flag is evaluated, and that includes the initial population of an existing booking. Each time it rebuilds `RequestedByLookup` from the current user and sets `RequestedOn` to today, so just opening a booking rewrites who requested it and when. `_isFirstTimeLoad` already exists. Guarding both assignments with `!_isFirstTimeLoad` keeps the stored values on load and still stamps them when the user actively switches to Requested. `AddValidationRulesForRequestedStatus` is not affected by this flag and runs in both cases.

In the overlap logic, two lambdas read `SelectedCrewMovementType.StsId` unconditionally. One filters `OverlapTrainingServiceDetails`, the other looks up `movementTypesServiceNew`. With no movement type selected, both throw. I considered returning early from the whole method. A null check inside each predicate is smaller, though. With it, the same-status overlap list is simply empty and `movementTypesServiceNew` becomes null. The code that follows already handles a nullable result from `_crewMovementTypesResponses?.FirstOrDefault`. I still want to check how the compatibility comparison treats a null "new" movement type, so it doesn't silently allow every pair.

During save, `GetCrewPersonalDetailsByCrewId` can return null on failure or cancellation, and `RnkId` is then read from it. I don't want to write a `CrewServiceDetailsEntity` without the crew's rank, so the save should stop with an early return before the request is built. It still needs a look whether the user gets any message in that case or whether the screen just does nothing. The caller may also need to handle the aborted save.

Tests should pin down the following. Switching crew clears the cached records, and reselecting the same crew keeps them. Edit mode with a null provider list does not throw and uses the default provider. View mode with a populated list restores the matching provider. Loading a Requested booking keeps its `RequestedOn` and requested-by values, while changing the status afterward stamps today's date. The overlap computation with a null movement type gives an empty same-status list instead of throwing. Finally, a null crew-details result aborts the save without creating a service record.